The ads manager has small readability problems. The banner request method's name is misspelled as "Reqeust", and the interstitial display message is written with a redundant double assignment to the console text. Both should read cleanly, with no change in behaviour, so the code is easier to search and maintain.

Today Start calls ReqeustBanner, and so does the banner's loaded handler. That handler rebuilds the request after a successful load, while the view keeps its handlers. The typo makes the method hard to find when someone searches for "RequestBanner". I'm renaming it in place and updating both call sites. It is a private method with no access modifier, so callers outside this class are unlikely. Still, I should probably search the project for any string-based references, such as Invoke or SendMessage, before renaming.

In the interstitial show path, consoleUI.text is assigned the appended string, and then that same result is assigned to it again. The outer assignment is pointless. A single assignment appending ";Disp inter" does the same thing. Neither edit should change what ends up in the console text or when ads load. A quick check that the banner still loads at startup and re-requests after a load, and that the interstitial appends its message once, is enough.